In the Gantt control's dependency-loop check, the recursive helper calls the node it searches for `parentNode`. That name is misleading, because the method also walks real parent chains through `node.ParentNode` and compares each of them against that node. I want the helper's parameter to say what it is, the node the search is trying to reach, so the loop-detection code is easier to read and maintain. Behavior must stay exactly the same.

CheckDependencyLoopCore pops tasks from a GanttControlTaskQueue and returns true when it reaches a particular node. It reaches that node in three ways: by direct match, by recursing into the child nodes, or by climbing the ParentNode chain of the current node. Successors of each node and of its ancestors are queued as it goes. The node being searched for is passed as `parentNode`. Inside the climbing loop, the local `parent` gets compared to `parentNode`. That reads as if the method were checking ancestry, but it is really asking whether this ancestor is the target of the loop search.

Renaming the parameter to `targetNode` removes that confusion. The two inner comparisons and the recursive call that passes it on all change with it. Nothing else changes: the queue handling, the visited set and the order of the checks stay the same. Callers pass the argument by position, so they probably need no edits, but I'll confirm none use a named argument. No new test is needed, though the existing dependency-loop tests should still pass.